The graph view misbehaves in two ways. First, the legend panel comes out a few pixels narrower than asked, because the splitter bar eats into it. Second, opening the print preview breaks when the preview dialog has no toolstrip as its second control, as with Mono's preview, which uses a tool bar with its own Print button. The legend should get its exact width, and the preview should open on every runtime.

SetLegendWidth puts the splitter at the container width minus the legend width. The legend is the right panel, so the splitter bar's own width lands inside the legend's share, and the panel ends up SplitterWidth pixels short. For the 803-wide example with a 454 legend, the distance should be 344, not 349, if SplitterWidth is 5. I also subtract ui_plotSplitContainer.SplitterWidth in the calculation and fix the doc comment to match. The existing negative check then also holds a legend back as pending when the legend plus the splitter is wider than the container, which is right. A test should set a legend width and check that Panel2 comes out exactly that wide.

SetPrintPreviewMenuItems casts PrintPreviewDialog.Controls[1] to ToolStrip. That only holds for the .NET dialog's layout. Under Mono the control at that index is not a ToolStrip, so the hard cast throws. Rather than special-casing the runtime, I look for the first ToolStrip among the dialog's controls with OfType, and return early if there is none. Mono's preview then keeps its own tool bar and Print button untouched. The code still assumes the toolstrip's second item is the zoom button, so I keep that remark in the comment. Whether OfType needs a System.Linq using in this file still needs a look. A test should open the preview under Mono and check that it comes up without throwing.